When a download task supports ranged requests but the server's reply has no usable range, for example a plain 200 to a ranged request, the downloader just sits in its save state forever. That failure should be treated as a range error, so it is retried and then reported like other download errors instead of hanging silently.

In the save handling, when `target.task.isSupportRange` is set I call `target.request.GetRange()`. If it returns a range I log its positions and hand the data to `target.saveFile` with `savefinish` as the callback. If it returns null, nothing happens. No save starts, no callback fires and no state change occurs, so the runner stays in save. The existing comment already admits this. A 200 reply to a ranged request is the likely trigger, since it carries no Content-Range.

I'll add an else branch that sets `target.task.errorid` to `DownloaderErrorID.rangeerror` and calls `target.ChangeState(DownloaderTranID.error)`. That puts the failure on the existing error path. I expect that path to handle the retries and then report the error, but I still need to check how the error state retries. I'll also update the comment. I'm not falling back to saving the whole body as a full file here, because that would change what partial resume means. A test should make `GetRange()` return null on a range-supporting task and assert that the task ends in the error state with `rangeerror`.